The Tuner Programmer menu item opens the programming dialog straight away and always grants it tuner-level rights. It never asks for the password. Tuner Edit and Map Edit both ask for the password first unless the session is already authorised. Tuner Programmer should behave the same way: ask for the password when the session is not yet authorised, do nothing if the prompt is dismissed, and skip the prompt once the session is authorised.

MenuItemTunerProgrammer_Click currently builds FormProgramming with a hard-coded true, and its own comment notes that it does not consult _auth. Tuner Edit already checks _auth, shows FormTunerPass with DataDefine.authPassword, and returns unless the dialog comes back OK. I'll give the programmer handler that same guard: if _auth is false, show FormTunerPass and return on anything other than DialogResult.OK; otherwise set _auth to true. The dialog then gets _auth instead of the literal. Another option would be to route every tuner item through one shared helper. That may be tidier, but it touches handlers that already work, so I'll copy the existing pattern for now. Setting _auth after a good password means later tuner items in the session skip the prompt. The other tuner handlers probably do the same.

The UI tests need changes. The generic table that maps each menu item to the single form it opens has to drop MenuItemTunerProgrammer, because that item now opens FormTunerPass first. In the authorisation test, clicking it before authorisation and answering "close" should show only FormTunerPass. After the password has been entered through Tuner Edit, it should open FormProgramming directly. The test that covers refusal after the session is not authorised should also show that Tuner Programmer gives only FormTunerPass there.